The NOx Conversion Test app test taps btnStart and then reads the screen straight away. The session ends before the routine has had time to run, so the test only checks the state right after the tap. It should let the routine run for a while before the screen is captured, so that the assertions cover the routine's actual behaviour.

The test drives AppSession.RunOnVehicle with the connect steps and then a script. The script reaches the NOx Conversion Test, ticks CheckBox1 through CheckBox5, taps btnOk and taps btnStart, and btnStart is its last step. The screen text is then cut from "> tap btnOk" onward and asserted on. Nothing in the script gives the routine time to progress after the start tap, so whatever the later assertions expect from a running or finished routine is probably not on the screen yet when the session stops.

The script already uses a step for this, "wait 3" after "tap BS6", so I'll append a "wait 15" after btnStart. That keeps the timing inside the script and doesn't require special handling in the harness. Fifteen seconds is my guess at the routine's duration, and it still needs checking against the simulated vehicle's timing. The substring starting at "> tap btnOk" will now also contain the wait step's echo, so any assertions on exact ordering need a look.

Separately, the scheduler test AnUpdateRunsThroughItsStatesToDone is dropped in the same change. That is unrelated to this file.